Reading IdsCentrosDeCustos on the DTO throws a NullReferenceException whenever any of the five classifications (discount, fine, interest, other additions, exchange variation) has not been assigned. Partially filled DTOs are normal, for example when only discount and interest are classified, so the property should tolerate that. Unset classifications should simply contribute nothing, the same as a classification with no cost center. The same fault exists in the matching domain DTO and should be fixed there too.

Today the getter reads each classification's IdCentroDeCusto directly, for example ClassificacaoDesconto.IdCentroDeCusto. It only checks whether the cost center id is null, never whether the classification object itself is null. The doc comment even states that all five must be set before the property is read. So any caller that fills only some classifications, then asks for the cost centers, crashes. I'll switch each check to null-conditional access, so a missing classification and a classification with a null IdCentroDeCusto are both skipped. The .Value read inside each branch is only reached when the whole chain is non-null, so it stays as it is. The Distinct step and the order of first occurrence (discount, fine, interest, and so on) are untouched.

I prefer this to forcing callers to initialise all five classifications. That would spread the requirement across every construction site and still fail on the next one that forgets. The domain DTO has the same property using HasValue on the same five classifications. HasValue after a null-conditional access yields a nullable bool, which an if cannot take directly, so there I'll compare the lifted nullable against null. I'll also update its comment, and the doc summary here, which currently describes the old requirement. A test should build a DTO with some classifications null and others sharing a center, then expect the distinct ids in order, for example [7, 9]. Other tests should cover all five null returning an empty list, and all set still behaving as before.